The stock counter should always show two digits, such as "05" rather than "5", but single-digit values currently appear without the leading zero. The current time should also be saved before the stock and timer are refreshed at the end of the method that schedules the notification, so the stock refill timer is worked out from an up-to-date saved time.

Each place that writes the stock counter does `string.Format("{0:00}", PlayerPrefs.GetInt("StockValue").ToString())`. The integer is turned into a string before formatting, and a custom numeric format has no effect on a string, so "00" is ignored and 5 renders as "5". The fix is to pass the int itself so the padding applies. This pattern appears in the first-run setup, at the end of `setTimeAndStock`, and in the button handler that deducts 10 stock, so I change all of them. I keep `string.Format` rather than switching to `ToString("00")` so the call sites stay consistent with the timer text. A test should check that a stock value below 10 displays with a leading zero.

Separately, the method that may call `notificationCall(exactSec)` then calls `setTimeAndStock()` without saving the time first. I call `saveCurrentTime()` just before `setTimeAndStock()`, probably so the elapsed-time calculation and the `TimeSaved` path start from the latest moment rather than a stale one. I still need to check that saving there does not reset a refill countdown that is already running.